The mining scale-inhibitor dosing code still uses subunit names that the units library no longer provides, or is moving away from: seconds for residence time, the decimal form of percentages, and the kilogram-per-cubic-metre pure-substance unit for TSS and dosages. The code needs to build again against the current names across the whole modeling project. Dosage and TSS values must be read and written in one unit, ppm, from end to end. Product dose results such as the gypsum J-factor dose and the calcite doses must keep the same values they produce today.

The dosing routine for a single product builds a BasisModelGypsum, a CalciteBaseModel and a PolymerPhosphonateBlends. The two routines that loop over the calcite and gypsum products in the Portfolio do the same. Every one of these calls pulls raw numbers out of unit-typed values. Residence time goes to the gypsum model as plain seconds through Time.Subunit.s. TSS is read through SpeciesSubunit.kgm3_pureSubstance. Total actives come out through Percentage.Subunit.Decimal. The unadjusted calcite dose is read back from CalculateProductDosageUnAdjTSSAndMn through the kgm3 subunit. The units vocabulary is moving to lower-case names such as second, ratio, percent, hour and pound_per_hour. Species concentrations are moving to Ppm and PpmAsCaCO3. So these accessors have to follow.

I am doing a straight rename at each call site and not adding local helpers or a conversion layer. The only goal is to ask for the same physical quantity under its current name. A wrapper that hides the subunit would just push the mismatch somewhere else. The comment above the gypsum and calcite models says the gypsum model wants plain seconds while the calcite model takes the Time value itself. That split stays as it is. Only the name of the seconds subunit changes.

Percentage needs the most care. The gypsum J-factor dose divides by total actives, and the comment's example is a basis of 2 with J 1.5 and 30% actives giving 10. That only holds if the accessor returns 0.3, not 30. So ratio has to be the fractional view, the same as Decimal was. The softener code in the same sweep confirms this: it splits a stream with a ratio value and one minus that value. On the product class, a percent view is being exposed separately for display. Mixing the two up would make doses a hundred times off.

The TSS and dosage unit is the other place where a rename could quietly change numbers. In CalciteBaseModel, CalculateProductDosage and CalculateProductDosageUnAdjTSSAndMn now build their Dosage in SpeciesSubunit.Ppm. Reading it back here in Ppm is a round trip and returns the same number. mTSS is different. It is a value built elsewhere, and if ppm and kg/m3 differ by a scale factor, its raw number changes. I still need to confirm that CalciteBaseModel and PolymerPhosphonateBlends treat the TSS argument as mg/l-style ppm. The dosing correlations are almost certainly written in ppm, so this is probably a correction toward what they expected. I will check where mTSS is set before relying on that.

The using for Bratero.Modeling.Entities appears to be unused in this file, so I am dropping it. I will rely on the build to confirm nothing still needs it. The same renames run through CalciteBaseModel's residence-time adjustment, GetProductActivesRatio, the cooling tower constants and the softener. The product class also gains percent, ppm and Fahrenheit views. Every consumer of the old names has to move at the same time, or the solution will not compile. Some call sites need more than a name swap. For example, the cooling tower's compound species conversion now assigns its result. Those should get a look in their own right.

Tests should pin the numbers down, not just the compilation. One case takes a gypsum basis dose of 2, J factor 1.5 and 30% actives, and must still give 10. Another checks that the residence time the gypsum model receives equals the original value in seconds. A third builds a calcite dosage and reads it back in Ppm unchanged. A TSS test should assert the exact number handed to PolymerPhosphonateBlends for a known input, so that any shift from the unit change is visible and deliberate.